The `#if REPEAT` comments across the `_Search` models point to generated partial files named `X_Search.2.cs`. The generated criteria files now use a `.Criteria.cs` suffix. The comments should name the files that really hold the generated code, so readers can find it.

In `InvoiceItemDeduction_Search`, two `#if REPEAT` blocks wrap code that also exists in generated form: the `Search()` method building the `EXEC` string from `SysDataSP` and session values, and the `EntryID_1`/`InvoiceItemFK_1` range properties. Each block has a trailing comment saying the code is built in `InvoiceItemDeduction_Search.2.cs`. Those references are stale under the `.Criteria.cs` naming, so someone following the comment finds nothing. I'm only rewording the comment text. The `REPEAT` symbol and the code inside the blocks stay as they are, so compilation doesn't change.

The same stale comment sits in many sibling models, such as `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and `Todo_Search`. I'm updating them all together so the convention stays consistent. I'll probably also search the project for any leftover `_Search.2.cs` mentions. The only check needed is that the build behaves the same and nothing still names the old suffix.